The comments on the tracking interfaces carry bare numeric markers like ":1379" and ":1382-1386", plus stray names such as IsTargetTracker. Readers can't tell what these point to, and they clutter the contracts. Keep only the useful behavioural notes.

ITargetTracker's comments open with markers like ":1379 IsTargetTracker" and ":1382-1386 UpdateAndGetPosition". It is unclear what these refer to. No file is named, IsTargetTracker isn't an identifier here, and the method is called Next, not UpdateAndGetPosition. A reader would chase them and find nothing. The parts that matter are the rest of each comment: the tracker is stateful, so it is built per subject. Next returns a box in frame pixels that is deliberately unclamped, because render does the clamping. Seen is false while the subject is lost.

I am only trimming the prefixes and keeping those sentences word for word, not rewriting the doc comments. IFaceFinder has the same kind of ":1368." prefix, so I'll strip that too. I should probably search the rest of the Tracking namespace for similar markers. This touches comments only, so there's no behaviour to test; it just has to still build.